The `GetPositionChange` tuple elements are named differently from one adjustment binding to the next. This one says `initial`/`final` and the phone preset mediator says `Current`/`Base`, so session-note callers can't tell which string is which. The names should be consistent and describe their content. This file also carries unused `using` directives that should go.

This binding's `GetPositionChange(bool increment, bool normalized)` returns a tuple named `(initial, final)`. The phone support preset mediator's overload names the same kind of pair `(Current, Base)`. Those labels suggest a before/after pair, but the session-notes code most likely uses the two strings as a localized adjustment name and the adjustment value. Misleading names like these invite someone to swap the elements. I'm renaming both to `(localNameAdjustment, adjustment)` so every implementation reads the same. I'm not adding a wrapper type, because tuple element names aren't part of the runtime signature, and this keeps the change small.

Callers that deconstruct by position are unaffected. Any caller that reads `.initial`, `.final`, `.Current` or `.Base` still needs checking and updating. In the same pass I'm dropping the unused `Launch`, `ControlMapping`, `Events` and `Windows` usings, which the build will confirm. A test should check that the first element holds the adjustment name and the second the value.